The alternative-product selection window (AlternativeProductSelectionWindowR2V1) is in a bad state. The class hand-declares a long list of internal fields for its XAML-named controls: the grids, tab items, labels, text boxes, data grids, combo boxes, navigation buttons and the on-screen number pad. Those names collide with the fields the XAML build generates. The window's interactive behaviour (column and condition combo boxes, Enter-to-search, value validation) also needs to be reliably hooked up. The window should compile cleanly, reach its controls through the generated fields, and have its event behaviour active whichever constructor opens it.

Right now the class declares its named controls by hand as internal fields, from wndSelectionWindow and LayoutRoot down to the number-pad buttons btncal10 through btncal19, btncalClear1 and btndot1. Both constructors call InitializeComponent and then set Title from strinTableName. For a WPF window whose XAML gives these elements x:Name, the build already generates matching internal fields in the partial class. The hand-written copies would then be duplicate member definitions, and it is unclear which copy InitializeComponent actually populates. That is the first thing I want gone.

The cleanest fix is to delete the whole block of hand-declared control fields and rely on the generated ones. I keep the ordinary data fields next to them, objDataTableItems and objDataTableItemsRemoved, because they are state and not controls. I still need to confirm that every name in the deleted list really has an x:Name in the XAML. Anything that doesn't would stop compiling, and would have to be named in XAML or kept as a plain field.

The second part is event wiring. The sibling selection windows are getting the same treatment. They gain their state fields and handler methods such as Combobox_DropDownClosed, CmbbxColumnName_SelectionChanged, CmbbxCondition_SelectionChanged, Common_KeyDown and TxtValue_PreviewLostKeyboardFocus. Some of those handlers compare the sender's Parent to stackpanelColumnName or stackpanelCondition and route the work to the matching left or right input panel. I want this window wired the same explicit way. So I add an AttachEventHandlers call right after InitializeComponent in both constructors: the one that defaults stringUnicID to "ROWID" and the second overload. I could subscribe inside each constructor, but with two constructors that invites drift, and one method keeps the subscriptions in a single place.

Order matters. AttachEventHandlers has to run after InitializeComponent, because until then the generated control fields are null and subscribing would throw. Both constructors wrap their body in a try, so an exception there would probably be caught and reported rather than crash, but the window would come up half-wired. Double subscription is the other risk. If the XAML still declares any of these handlers as attributes, attaching them again in code makes each one fire twice. For example, Enter in the value box would run the search twice, or focus would move on twice after a dropdown closes. I need to check the XAML and keep each event wired in exactly one place.

Beyond this file, AttachEventHandlers itself and the handler methods it references have to exist in the class. The state fields those handlers use, such as boolValidation, intRecordFrom and intMaxRow, also need to be declared once and only once across the partial class. The number-pad buttons and navigation buttons probably need their Click handlers attached in the same method, so those need checking too.

A test should build each constructor path and assert that key controls like txtValue, cmbbxColumnName, datagridSelection and btnOk are non-null after construction. It should check that the project compiles with no duplicate-member errors. It should also confirm that each handler fires exactly once: changing the column combo updates the matching value panel, pressing Enter in a valid value box triggers one search, and closing a combo's dropdown moves focus forward one step.